Opening an old ELA file fails when a part's design grade has extra text after the number, such as "C30P8", or a batch's grade is just "C". Such files should open normally, with those grades read as "not entered", not aborting the whole read.

When a part is read, the code upper-cases the grade text. If it starts with C and is at least two characters long, it trims C from both ends and passes the rest to int.Parse. "C30P8" leaves "30P8", which throws a FormatException and aborts ReadFile. The batch path has no length check, so a lone "C" trims to an empty string and throws in the same way. The same part-parsing block appears again further down, probably in another format's reader, and needs the same fix. I'll switch all three to int.TryParse, which yields 0 on failure. I prefer this to try/catch or stripping trailing letters: "30P8" is not a clean grade, so I don't want to guess 30 from it.

For parts, 0 falls outside the accepted 5 to 60 range, so DesignClass stays unchanged. For batches, 0 is accepted and sets value 0, which is probably UnInput. The code comments should say this. A test should read an old ELA file with a part grade of "C30P8" and a batch grade of "C", and assert that both come back as DesignClass.UnInput.